In the code that writes the "directories" array of the JSON output, the local list holding directory paths is named lHostList. It has nothing to do with hosts, so readers are misled about what it holds. It should be renamed so the code says what it does. Output must not change.

The loop goes over every entry in aProcessedList that does not end with ".tornero". For each entry it folds the split path into lCommonDirectory through GetCommonDeepestDirectory. It then adds the path, with backslashes turned into forward slashes, to lHostList. That list is joined into the "directories" array. The name lHostList probably lingers from some earlier use and does not describe the contents. Naming it lDirectories matches the JSON key it feeds and the comment about folding directory paths.

This is a pure rename of a local. It touches only the declaration, the Add call and the join, so the scope stays contained. I am keeping the logic and the List<string> type. Changing them would widen a cosmetic change. The emitted JSON stays byte-for-byte the same. A test that writes a mixed list of .tornero files and directories should pin down the "directories" and "common_deepest_directory" output. It should pass unchanged.